When the image-info notification path in the live IP tab runs into an exception, for example because a WCF call fails, the shared message mutex is never released. After that, any other code waiting on that mutex blocks for good and the GUI or its messaging stalls. The mutex must always be released once the notification section finishes, whether it succeeds or fails.

Right now the code calls AsmMutex.MutexMessage.WaitOne() and then runs the whole notification block: it builds the SvImageInfoNtyData, fills in areaMode, selectArea and area from _commonData and equipmentArea, then calls StopAllAreaNty(0) and ImageInfoNty on LiveIPAssist.WcfCtl. Only after all of that does it call ReleaseMutex. If anything in between throws, the release is skipped. WCF calls can throw on channel or communication faults, and reading through LiveIPAssist or _commonData could also fail, so this is a realistic path. A skipped release leaves the mutex owned, and other threads waiting on it then hang.

I will put the work between acquire and release in a try block and release in a finally block. WaitOne stays outside the try, so ReleaseMutex never runs on a mutex this code failed to acquire. I am not adding a catch, so any exception still reaches the caller the same way it does now, and the later displayControl.liveMainFormIP_resize() call is still skipped in that case. Other places that use MutexMessage with the same acquire-and-release pattern probably need the same treatment and should be checked. A test should make ImageInfoNty throw and then confirm the mutex can be acquired again, from another thread if needed, without blocking.